Several gameplay scripts have small readability problems. They have redundant parentheses, declarations that are assigned a throwaway value and then immediately reassigned, and single-use temporaries. Some files spell out fully qualified names where a using directive would do. None of it changes behaviour, but it makes the code harder to read and review. The wanted outcome is code that behaves exactly the same and reads more directly, in the main character control script and the related gameplay scripts.

In GameplayMCControl there are several bits of noise. The crash-landing branch wraps the velocity assignment in a needless outer pair of parentheses. good_offset is declared as 0 and then set to 16 - 4 on the next line. The auto-rotate code parenthesises single identifiers in both the delta computation and the gameplay_angle subtraction. GetInputXOffset casts Input.mousePosition.x and Screen.width to float and wraps the whole quotient in extra parentheses.

The one change that needs thought is the division. Input.mousePosition is a Vector3, so its x is already a float. Dividing it by the int Screen.width is therefore float division, and the casts can go without changing the result. The other edits in this file are purely syntactic: folding the declaration into its initializer and dropping parentheses that do not affect precedence. Rewriting the logic itself is not the goal, so I leave expressions like RotateX(0) alone.

The same cleanup applies elsewhere. In the slow-motion script I inline Time.unscaledDeltaTime. In GameplayItem I fold the hits declaration into its initializer, drop the unused p variable and inline the normal. In GameplayLevelControl I add using directives in place of the fully qualified UnityEngine and System.Collections.Generic names. Because nothing should behave differently, the check is simply that the project compiles. Ideally a quick play-through also confirms that input steering, landing-crash detection and auto-rotation feel unchanged.